Item titles loaded through DataLayer ignore the player's language setting. When the dictionary holds translations of a title keyword, the item can show a title in the wrong language. Titles should follow the selected game language so localized players see correct names.

At present the query builds an Item by inner-joining Dictionary on the title keyword and filtering only on i.Id. Every translation of that keyword matches, and the comment says only the first joined row is kept. So Title comes from whichever language row happens to come first, not from the language in SettingsManager. _languageId is already read from gameSetting.language just before the query but is never used in it, which is the cause.

The simplest fix is to add dicTitle.LanguageId == _languageId to the where clause next to the Id filter, rather than restructuring the join keys. Because the join is inner, an item with no title row in the current language now yields null instead of falling back to another language. The comments should say this. A test should load an item that has titles in two languages and check that the title matches the configured language. It should also check that a missing translation gives null.